The wheel bonus cores and other spawning code still cast the result of Unity's `Instantiate` to `GameObject`, either with `as GameObject` or a C-style cast, even when the prefab is already a `GameObject`. These casts are redundant, clutter the code and hide real type mismatches. The call sites should rely on the typed return of `Instantiate` and behave exactly as they do now.

In this class, the text label, the spoke and the flipper are each created with `Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject`. The argument is already a `GameObject`: `wheelTextPrefab` and `wheelSpokePrefab` hold loaded prefabs, and the flipper callback receives a prefab from `GetAssetFromBundle<GameObject>`. The generic overload of `Instantiate` returns the same type as its argument, so the `as` cast does nothing. It can even hide a wrong type by quietly producing null. I drop the cast and keep everything else as it is, including the parenting to `wedgeGO`, `this.transform` and `this.transform.parent`, and the local positions. I could replace the `as` with a hard cast, but that would still be redundant. The typed return is cleaner and lets the compiler catch type mistakes.

Removing the cast changes nothing at runtime. A null `wheelTextPrefab` after a failed load still fails the same way. The same cleanup applies to the Luxor, MonsterManiacs, Daily and BonusPurchase wheel cores and to ChipStack, TieredController, StripTilePool and NinePointAnchor. It also covers redundant float casts in the BonusPurchase angle maths, where `360f` already forces float division. A test should only confirm that wedge text, spokes and the flipper still spawn under the same parents and at the same positions and rotations.